The alias names in the service enums (Read, Save, SaveNewVersion and the like) are being dropped, so the permission-setting helper will no longer build. It should ask for the same rights under the canonical names. The second permission request's failure check is also wrong: it tests the first request's result and can crash when no error object is returned.

Today the helper builds its permission set from Read, Print, Save, Export and SaveNewVersion, or just Read when App.PermissionsRequested is "o". Those names are only aliases in the service enum, with the same values as View, Modify and Versioning, and the aliases are going away. So I switch to View, Print, Modify, Export and Versioning, and View alone for "o". The values sent to the server stay identical, which means behaviour does not change. The other helpers, handlers and services that use the old enum names need the same renaming, so the whole client compiles together.

While I'm in this block, the check after the second SetPermissionsForUser call looks at req.Result instead of req2.Result. A failed second call therefore only gets caught through req2.Data. The error path also reads req2.Error.Message, which throws if Error is null. I'll check req2.Result. When Error is null, I pass a fallback message key and set the last flag to req2.Error == null, probably so that the key gets translated. A test should cover the case where the second call fails with no Error object: it should show the fallback message, log, and exit with code 1 instead of throwing.